The bilevel mask bitmap used while filling shapes exposes its row and bit helpers under single-letter names that say nothing about what they do. Throughout the fill routines a reader sees calls like `c(scanLine)`, `f(row, x)` and `e(row, x, doCarry)`, and has to open the mask class to learn which one reads a row, sets a bit, or writes a chosen value. This slows review of already intricate antialiasing code and invites mistakes. The helpers should have self-describing names at every call site, and rendering output must stay exactly the same.

The fill code in this file has several paths: aliased spans of a solid colour, 3×3 and 5×5 subsampled antialiasing (full coverage is `value == 9` or `value == 25`), and the same paths again for a per-pixel `color2`. When `alphaBitmap` is not null, each path takes a row pointer with `alphaBitmap.c(scanLine)`. Then, for every pixel it blends, it calls `f` to set that pixel's bit. Where `IsVisible` rejects the colour, it writes `CarryBackdrop` and calls `e` with `doCarry`, which sets or clears the bit. The aliased solid-colour path works on whole spans, using `i(alphaScan, x0, x1)` to set a range and `h(..., doCarry)` to write a range. In the mask class these are a row-address computation (`bits + y * stride`) and MSB-first bit operations using `0x80 >> (x & 7)`. Ranges run from x0 inclusive to x1 exclusive.

The problem is only readability. The names `c`, `f`, `e`, `i` and `h` carry no meaning. In this file, `f` and `e` sit right next to each other with different arities and very different effects, since one only ORs a bit in and the other can clear it. The comments in a related fill routine even have to refer to pixels "marked with f" or given "the e mark". That is a sign the names get in the way.

I am renaming the helpers in place: `c` becomes GetRow, `f` becomes SetBit, `e` becomes WriteBit, `i` becomes SetBits and `h` becomes WriteBits. The "Set" versus "Write" pair encodes the one real difference, OR-only versus an explicit value. One alternative is to add descriptive wrappers and leave the short names in place, but that doubles the internal surface and the old calls would linger. Another is to add comments at each call, but that is noisier and easy to let drift. All of these are `internal`, so renaming does not change any public contract. The public indexer `this[x, y]` keeps its signature and only calls GetRow in its body. The bodies stay exactly the same, so behaviour cannot change.

For edge cases, nothing in the semantics moves, but the mechanical edit has to be careful. `xAlpha` counts in pixel units while `i` steps over subsamples in the antialiased loops. Each `f` call must become SetBit and not WriteBit, and each `e` call must keep its third argument, `doCarry`. Swapping those would turn a carry-clear into a set, or the other way round, and only show up in clipped output.

Every caller in the project has to change with this. That includes the other fill and brush routines that reach the mask through `GetRow`, `SetBit` and `WriteBit`, plus the comments that name the old letters. In the same pass, the per-pixel colour lookup on the source type, `source.c(x, y)`, becomes `ColorAt`. There are probably more call sites in files I have not opened yet, so I will rely on the compiler and a search for `.c(`, `.f(`, `.e(`, `.i(` and `.h(` on mask and source variables to catch any I miss.

A test should pin down that output is identical. Rendering the same paths with and without a bilevel mask, in aliased, 3×3 and 5×5 modes, with visible and invisible colours and both values of `doCarry`, should give the same destination pixels and mask bits as before. Small unit checks on the mask class are also worthwhile. After WriteBits with false, the indexer should read false across [x0, x1) and leave x1 untouched. SetBit on a pixel at a byte boundary should hit the right byte with MSB-first ordering.